The tree view control in the internal design controls can start drags of several items, but it gives no help when something is dragged onto it. Every window that wants to accept drops on particular tree nodes has to map the mouse position to a node on its own, and there is no visual cue showing which node a drop would land on. The control should, as an opt-in, report which node is under a drag, let the owner decide whether a drop is allowed there, and highlight that node while a drop is allowed, so users can see where items will go.

Right now this tree view only supports dragging out: it raises ItemsDrag with the dragged items, and its drag-over, drag-leave and drag-drop handling is just the base TreeView behaviour. Owners that want node-level drop targets must handle DragOver and DragDrop themselves, convert screen coordinates with PointToClient, call GetNodeAt, and come up with their own highlighting. That is repeated work, and it is easy to get wrong, for example by leaving a node highlighted after the drag leaves the control.

I am adding an opt-in SelectedDragging property, false by default so current users keep the plain behaviour. I also add two events, SelectedDragOver and SelectedDragDrop, which carry the original drag data plus the target node in a SelectedDragEventArgs from the common controls namespace. That is why I need the extra using. I override OnDragOver, OnDragLeave and OnDragDrop and call the base first, so ordinary DragOver and DragDrop subscribers still run. In drag-over I reset the effect to None, look up the node under the pointer, and if there is one and a handler is attached, I let the handler choose the effect. The node is highlighted only when the resulting effect is not None. This keeps the decision with the owner, which knows the data format. Drop follows the same lookup and hands the node over.

For highlighting I swap in SystemColors.Highlight and HighlightText instead of changing SelectedNode. Changing the selection would fire AfterSelect and disturb the property grid and any other selection listeners. I save the node's previous BackColor and ForeColor and restore them when the target moves, when the drag leaves the control, or when the drop happens. MarkDropTarget returns early if the node has not changed, so the saved colours are not overwritten by the highlight colours on repeated DragOver calls. Leave clears the mark even when SelectedDragging is off, which does nothing if no node is marked.

Tests should check that: with the flag off, no event fires; over empty space the effect is None and nothing is highlighted; a handler that rejects the drop leaves the node uncoloured; custom node colours come back exactly after the pointer moves to another node, leaves the control, or drops; and the drop event gets the node under the pointer.